The search add-on has several small problems. The business partner search fails outright: the generated SQL joins the result limit directly onto the first column. Frozen business partners that have a freeze period set show up in normal searches even while the period is current. Date columns in custom result strings come out unformatted. User-defined fields are picked by type values that no longer match the data layer's field types. The business partner search should run and respect the configured limit. Frozen records should appear only when they are actually not frozen today. Dates and searchable UDFs should be handled correctly.

The statement builder for business partners appends "SELECT DISTINCT TOP " followed by the configured SearchResultLimit, and then starts the next fragment with "T0.CardCode". Nothing separates the two, so the text becomes something like "TOP 100T0.CardCode", which SQL Server cannot parse. The fix is a single trailing space after the limit. The other statement builders probably have the same pattern, so I should check that none of them glues the limit onto a column the same way. A test that sets the limit to 1 and searches partners for a term that matches several should see exactly one hit. That checks that the query runs and that the limit is honoured.

FrozenAndValidCondition is subtler. Inside the FrozenFor = 'Y' branch, the first two clauses are joined by OR: "today is not between FrozenFrom and FrozenTo" and "both dates are not null". The second clause is true for every frozen record that has a full period. So any partner or item frozen with both dates set passes the filter, even when today falls inside the freeze. What I intend is "both dates set and today outside them", so that OR has to become AND. Because AND binds tighter than OR, I don't need extra parentheses. The two remaining alternatives stay as they are: FrozenFrom null with FrozenTo before today, and FrozenTo null with FrozenFrom after today. A record frozen with both dates null matches none of the clauses and stays excluded, which is right for an indefinite freeze. I am leaving the ValidFor half alone. Its clauses already describe "valid today" correctly, including the case where both validity dates are null.

For tests, a partner frozen across today should not appear in a normal search, and should appear once the "also closed" option is ticked. Another frozen partner whose period has ended should still appear. That covers both the excluded and the included sides of the corrected clause.

In the result-string formatting, the switch on row.GetColumnType has a branch for DataLayerColumnType.Date. That branch probably never matches, because the data layer reports date columns as DateTime. Placeholders for date fields then fall through to the generic handling instead of ToShortDateString. The fix is to branch on DateTime. The Double branch with "N" formatting stays as it is. A custom search whose result string includes a date column would show whether the short date now appears.

GetSearchableFieldsFromUdf filters the cached UDFs with AlphaNumeric, Memo, Date and Search. The UDF type values it should compare against are AlphaRegular, AlphaText and Date. I need to check that the UdfType enum and the code that fills _cachedAllUdfs map SAP's field types onto those names consistently. Otherwise text UDFs on documents and partners would quietly drop out of the keyword search. The Search type no longer appears in the filter. I also need to update the summary comment so it names the types the method really selects.

Nothing else in this file seems to depend on these four spots. The configuration form that stores the limit and rejects values that are not positive already exists. The customization form's custom SQL searches do not go through these builders. I'll still run the whole search suite, because the frozen filter is shared by every query that calls FrozenAndValidCondition.